The special item this car gets from its ladder tier is built from a different id scheme than the code that later checks it. Its reactions (using it against an ice road or shelter, countering certain buffs) therefore never line up. Each ladder tier should hand out an item the rest of the item logic recognises.

Right now the switch on `_ladderEntity._curId` passes `IdGenerator` ids (AOE_ROCKET_ID, BLINK_ANGLE_ITEM_ID, EXPLOSIVE_PILE_ID) to `ItemPool.Instance.pickEmptyItem`. The reaction code is moving to `ItemBase` ids. It compares `_specialItem.getID()` with `ItemBase.ITEM_RAGE` for the ice road and shelter case, and with `ItemBase.ITEM_GHOST` for buffs 21, 18 and 17. I map tier 2 to `ITEM_BOSSY`, tier 1 to `ITEM_GHOST` and tier 0 to `ITEM_RAGE`, so the pool and the checks share one id space. Translating at each comparison site instead would keep two parallel numberings alive. Any other tier still leaves `itemCode` at 0, and I don't change that.

This class also gains several protected constants that code using these item and car ids probably expects: DirContinuousTime, CONSOLE_TYLE from `AudioManager.SOUND_DRIFT`, REVERSE_RETURN_TIME from REVERSE_CD, MAX_CAR_SPEED and OFFSET_WALL. Subclasses and other references still need a look. A test should build a car at each ladder tier and assert the special item's id. It should also confirm that a rage car triggers `useSpecialItem` when an ice road or shelter item comes in.